Several gameplay and UI scripts use cryptic abbreviated local names such as cont, pc, fo, lbl, ts and vc, plus a couple of typos in comments. This makes them harder to read and review. Clean them up to use descriptive names and correct comments, with no change in behaviour.

In the Wearable setup code I build a child GameObject, add a GridContainer, and pass an ID of "World." plus the object's name to one of three Initialize calls. The choice depends on whether containerProfile or containerDef is set, and otherwise falls back to a null ContainerDefinition. The local that holds this ID is called contId, which reads poorly next to runtimeContainer. I rename it to containerId. It is purely local, so nothing outside the method depends on it, and the ID string and the branch order stay exactly as they are.

I'm doing this as part of a broader sweep of the same kind. Other scripts swap pc, cont, fo, lbl, ts and vc for full names and fix the "Mappin" comment typo. Since these are only local renames, there is no new behaviour to test. A compile and a quick play check that wearables still initialize their containers is enough.